When a travel agent registers through the TravelAgentRegistration form and picks a city, the chosen city code should end up in the saved registration record. This needs a test proving it, so agent signups keep their location and are not stored without one.

Only a test file changes, so I treat this as pinning down behaviour rather than rewriting the controller. The test class already has a Site helper that builds a client for a site code and a fake SQL layer, sql.Calls, that records each statement with its parameter values. I post a SubAgent registration form to /Login/TravelAgentRegistration with agency name, email, CountryCode AE and CityCode DXB. I then expect exactly one call whose SQL contains "INSERT INTO [B2BRegistration]", and I expect DXB among that call's parameter values.

Asserting through the recorded parameters, and not through the response body, ties the test to what is actually stored. Using Assert.Single also catches a duplicate insert. I check the value itself rather than a specific parameter name, so the test does not depend on column naming. Whether the action really binds CityCode through to the insert still needs a check against the controller, probably somewhere in the registration save path.